The user-focused dashboard view in the Android challenges screen sometimes fails to swap its layout when a view model with a different dashboard type is bound. This is worst when the previous data context was cleared but the inflated content stayed in place. Stale content for the wrong dashboard type is left on screen. The view should rebuild its layout whenever the incoming dashboard type differs from what is currently displayed.

Right now the DataContext setter decides whether to rebuild by comparing the Type of the current AndroidBindingContext.DataContext with the Type of the incoming value. Both must be non-null. If the binding context's DataContext has been nulled, for example on detach or an unbind, the condition is false even though Content still holds a layout inflated for some other type. The old layout then just gets rebound to a view model it was never built for. The binding context's DataContext is also the wrong source of truth. What matters is which type the inflated content was actually built for.

I'll keep a nullable ChallengeUserFocusedDashboardTypeSdo field, _contentType, and set it in ChooseUserFocusedDashboard once the view model passes the type check and before the switch picks a layout. The rebuild condition then compares the incoming type against _contentType, and it fires when either a data context or existing Content is present. This seems more robust than tracking the old view model. A null incoming value still skips the rebuild, and the cast still throws for a non-UserFocusedDashboardViewModel value. A test should clear the DataContext, then assign a view model of a different type, and check that the layout is re-inflated. It should also check that assigning the same type keeps the existing content.